The .NET assemblies plugin reports its analytics events (unhandled plugin exceptions, patched missing assemblies, broken assemblies, and missing-assembly notifications) through an older analytics enum. That enum is out of step with the event kinds the analytics service now recognizes. We want these reports to use the service's current tracking kinds from the analytics namespace, so the events land under the right categories on the receiving side. Event payloads and behaviour should stay as they are. Only the kind identifiers should move to the current set.

Today each reporting method in this plugin casts a value from AnalyticTypes to int and passes it to _analyticsService.SendAnalytics, along with an event-type string and true. The exception handler builds "Plugin-Name.Component" from the sender's name. The assembly-patch handler replaces dots with underscores. The broken-assembly and missing-assembly notifiers send an empty string inside try/catch and return true or false. The problem is the enum. The analytics service now works with a TrackingKinds enum under Ixnevia.Troubleshooter.Services.Analytics, so the old AnalyticTypes values probably don't map to the kinds the service expects.

The fix is to import that namespace and swap each cast to the matching TrackingKinds member. TSHUnhandledExceptionOccurred becomes Exception, AssemblyPatch becomes MissingAssembelyPatched, BrokenAssembly stays BrokenAssembly, and MissingAssembelieNofification becomes MissingAssembly. I'm keeping the int cast and the SendAnalytics signature so the service interface doesn't change. The member name MissingAssembelyPatched is misspelled, but I have to use it exactly as the enum defines it. The numeric values of the new kinds are probably not the same as the old ones, which is the whole point. I should still check that each new member means the same thing as the old one it replaces.

Other call sites that still use AnalyticTypes need to move over too, and I'll check whether the old enum can then be retired. A test should capture the int kind passed to SendAnalytics for each of the four paths and assert it equals the intended TrackingKinds value. It should also confirm the event-type strings stay the same, for example "My-Plugin.RunFixAsync" and "A_B_dll".